The code that finds where a ray meets a board or piece's flat plane is written three separate times, once in each targeter and once in the closest-match search in `ShapePattern`, and not always the same way. I want a single shared computation, so that clicking a cell and snapping a held piece always agree on where the ray lands.

Today `GetClosestMatch` casts a sight line from the game camera through the held piece's position. It intersects that line with the world-space plane through the board's position with normal `board.forward`, then converts the hit into board-local coordinates. Both targeters instead move the ray into the transform's local space and solve for local z = 0. The two forms should give the same point. The board's local xy plane maps to a world plane through its position whose normal is `forward`, even under non-uniform scale. But they are written differently, so a fix made to one can easily miss the other.

I'll use the local-space form as a static helper on `ShapeTargeter`, since two of the three callers already use it. `ShapeTargeter` and `PieceTargeter` then call it, and `ShapePattern` does too. I keep `held.z = 0` because the local z may carry a tiny floating-point remainder. A ray parallel to the plane divides by zero under either form, so nothing changes there. A test should check that, for a rotated and scaled board, the held point and the cell a ray hits match the old results.